The WM_COPYDATA handling in the message loop has needless ceremony. It creates a throwaway COPYDATASTRUCT only to get its type at runtime. It copies the guid into a spare local before sending the reply. It casts zero to IntPtr instead of using the obvious idiom. The goal is a cleaner, easier-to-read handler with exactly the same behaviour for callers that send and receive the message.

In the WM_COPYDATA branch, the code builds an empty Win32API.COPYDATASTRUCT, calls GetType() on it, and passes that Type to Marshal.PtrToStructure to read lParam. The type is known at compile time, so typeof(Win32API.COPYDATASTRUCT) gives the same Type without the allocation. The local `c` and `type` then have no other use. In the delayed reply inside Task.Run, the code copies `guid` into `msgg` and uses `msgg` only for cbData and lpData. The lambda can capture `guid` directly. `(IntPtr)0` and IntPtr.Zero are the same value, and IntPtr.Zero reads better.

Behaviour must not change. The Split on lpData, the parsing, the sleep, and the SendMessage call to replyHandle stay as they are. cbData must still be the UTF-8 byte count of the string plus one, as the comment says ("abc" gives 4). I could go further and change the parsing or the struct layout, but that would widen the risk for a tidy-up, so I leave it alone. I need not confirm that `guid` is not reassigned after the closure is built, since the lambda already read it directly when it copied it into `msgg`. A test should send "300 250 key 1234 5 tok"-style data and check that, after the delay, the reply carries the same string with the same cbData.